The Lodestar code is full of redundant casts: boxing to object, explicit delegate casts and the like. They make simple calls hard to read. I'd like them cleaned up so the code reads naturally, with no change in behaviour, serialized output or device matching.

In this view model, the serialization method builds a LodestarId child element by boxing both the element and Lodestar.Id to object. XElement.Add and the XElement constructor already take object content, so those casts add nothing. I keep the (XName) cast on the name. The restore path wraps its FirstOrDefault lambda in an explicit Func<Lodestar, bool> cast. The generic argument already fixes the delegate type, so the lambda can be passed directly. The matching logic stays exactly as it is: compare Id against the stored nullable Guid, and leave Lodestar null when nothing matches.

The same sweep touches other files, and there the casts need more care. One comment says the object casts on Port force a reference comparison with NonePort. PressConfig.Equals also compares InputPort through object casts. If Port overloads ==, dropping those casts changes what the comparison does, so I still need to check Port before relying on it. The int cast on BeaconId matters only if BeaconId isn't already int. A test should pin down that the element still carries the Id, and that restore picks the matching device or null.